Uploaded files go into the image folder, which the site serves directly, but the upload code accepts any file type. A page or script saved there could then run. Uploads should only be accepted when the file name has an image extension.

This helper class already turns a file name into a clean, lowercase slug with a regex. Nothing in it checks what kind of file the name is. Whatever an admin uploads ends up under image/, and that includes a name with no extension at all. I want one shared check, in a static method LaFileAnh next to the slug helper, so every upload action can call it. That is better than each action keeping its own list. The check looks at the extension from Path.GetExtension, lowercased invariantly, against a fixed set: .jpg, .jpeg, .png, .gif, .webp and .bmp. I read the extension rather than the content type the browser sends, because that type comes from the client.

Some edge cases matter. A name without an extension gives an empty string, so it is rejected. ".PNG" is accepted. Only the last extension counts, so "x.jpg.aspx" is refused. The upload actions still need a look so they call this check before saving. Tests should cover an uppercase image extension, a script or page extension, and a name without an extension.